The 3RV device data class still uses the old product-group and attribute names for its master-data lookups. The shared PMD naming has moved to one consistent scheme, and the 3VA, ET200SP starter and 3RV filter code already use it. This class is now out of step. It should read the same 3RV attributes under the new names: voltage, AC3 voltage, application, trip current Ii, overload current min/max, main-circuit connection type and size. It should also return the renamed "no value" defaults when a lookup fails, so the 3RV data agrees with the rest of device selection.

Right now DeviceData3RV passes PmdProductGroup.Dalrilin3RVType to its base constructor. Each getter then looks up an attribute for an mlfb using names that came from different conventions. These are Voltage_BI for the AC3 voltage, Applications3RV, SchnappStromII for the trip current, CurrentMin and CurrentMax for the overload range, Conn3RV for the main-circuit connection, and SizeOfProtector. The connection-type and size getters start from a default, ConnectionTypeMainCircuit3VA.EmptyItem and DalrilinDeviceSize.Empty. They reset to that default when GetNamedEnumFromPmd reports failure. GetApplication does the same with Application3RV.EmptyItem, and its doc comment says so.

The need comes from the shared naming changing under this class. The other device classes now use the unified names. The 3VA class uses Pmd3VA, OverloadCurrentMin and OverloadCurrentMax. The ET200SP starter uses PmdET200SPStarter and the same overload names. The 3RV filter builds its DeviceFilterLog with PmdProductGroup.Pmd3RV and filters on OverloadCurrentMax. This data class has to name the same product group and attributes, or it drifts from the filter that relies on it. I switch the constructor to Pmd3RV. The getters move to VoltageAC3, Application, TripCurrentIi, OverloadCurrentMin, OverloadCurrentMax, ConnectionTypeMainCircuit and Size. GetVoltage already uses PmdName.Voltage and stays as it is.

I do a plain rename rather than keeping the old names as aliases next to the new ones. Two names for one attribute would bring back the inconsistency this clean-up is meant to remove. The shape of every method stays the same: same signatures, same lookup helpers, same pattern of resetting to a default after a failed enum lookup. Callers see no change apart from the names of the defaults.

Those defaults are the part I need to check carefully. ConnectionTypeMainCircuit3VA.EmptyItem becomes None, and DalrilinDeviceSize.Empty becomes none. That lowercase none is unusual, and the reason for it is unclear. I have to confirm that it is the real member name in the enum and that it still means "no value". Callers that compare against EmptyItem or Empty for these two enums probably need updating, and I'll search for them. Application3RV.EmptyItem stays, so the doc comment on GetApplication remains accurate. Other methods of this class, and the ones it inherits, may still use old PmdName members. Examples are GetPmdNamesForBreakingCapacityIec and GetPmdNameForRatedCurrent, and they still need a look. The filter now uses PmdName.Voltage for its voltage limit, and I should make sure that maps to the attribute the limit is meant to check.

A test should take a known 3RV order number and check that each getter returns the master-data value it returned before the rename. It should also check that the class reports Pmd3RV as its ProductGroup. For an order number without data, GetApplication, GetConnectionTypeMain and GetSize should return EmptyItem, None and none.